Generating turning vanes for some HVAC elbow components fails. Certain elbow geometries make vane creation throw an index-out-of-range error, so the component does not build. In other cases the vane surfaces come out wrong because they are lofted from the wrong vane lines. The vane overlap checks and the surface building should work for every elbow configuration. Each vane surface should come from the lines created for that vane, and elbows with fewer outline elements than usual should still produce their vanes without crashing.

There are three overlap checks in the vane code: one for arc vanes, one for straight vane legs, and one for the extension segment. Each builds a candidate vane element in vaneLvLines[0]. It then walks ElbowElementList with a fixed bound, from 0 (or from 2 for the extension) up to but not including 8, and intersects the candidate with each elbow element. That bound assumes the elbow outline always has at least eight elements. Some elbow shapes probably build a shorter list, for example when a side collapses or a segment is skipped. Then ElbowElementList[k] runs past the end and throws.

I want to keep the existing upper limit of 8 and also stop at ElbowElementList.Length. So each loop condition becomes k < 8 && k < ElbowElementList.Length. I do not want to replace the 8 with Length outright. A longer list could contain elements that were never meant to take part in the overlap test, and changing that would alter behaviour for elbows that work today. With the guard, a normal eight-element list is checked exactly as before. A shorter list is checked against whatever exists. For the loop starting at 2, a list of two or fewer elements just skips the check and leaves isVaneOverlap false. That matches the "no overlap found" outcome rather than crashing.

The second problem is in the lofting. For each vane, the code builds a BMGatheredElement from consecutive vaneLines entries. It uses i * 6 through i * 6 + 5 for the six-line case and i * 4 through i * 4 + 3 for the four-line case. This works only if vaneLines gets exactly six or four entries on every iteration of i. The overlap logic exists so that a vane or a part of it can be rejected, so some iterations probably add no lines or fewer of them. Once that happens, i * 6 no longer points at the current vane's lines. The code then either lofts lines from a different vane or reads past the end of the list.

The lines for the vane being processed are the ones just appended, so I index from the end instead: vaneLines.Count - 6 through Count - 1, and Count - 4 through Count - 1. That ties each surface to its own lines no matter how many earlier vanes were skipped. Another option is a separate running counter of accepted vanes. That adds state that must stay in step with every add site, and counting from the end gives the same result with less to keep in sync. I still need to confirm that at each lofting site the block runs right after this vane's lines are appended, and only when all six or four were actually added. If it can run after a partial append, Count - 6 could reach back into the previous vane or go negative. In that case the guard around the block would need checking.

Nothing outside these loops and lofting blocks should need to change. Surface area accumulation through CalculateOutsideSurfaceArea and the allVanes list keep working the same way. They now just receive correct surfaces.

A test should build an elbow whose ElbowElementList has fewer than eight entries and confirm that vane creation completes without an exception. A second test should use an elbow where an early vane is rejected for overlap but a later one is kept. It should confirm that the resulting vane surface is built from the later vane's lines, for example by checking its endpoints or its surface area against a reference. A regression case with a standard elbow should show the same number of vanes and the same total area as before.